The shipped settings file sits next to ZenlaVik.exe under the name ZenlaVik.ini, but the DB tools (and several other tools and tests) look for ZenlaVik.INI. On a case-sensitive file system that lookup fails, so the tool reports "Ini File wurde nicht gefunden!" and never opens its form. A test even renames the file to work around this. Every reader should use the file as it is shipped, with one consistent name.

Right now InitIniFile builds the path from sAppPath plus "ZenlaVik.INI". It defaults sAppPath to Application.StartupPath with a trailing backslash, checks File.Exists, and if that fails shows an error, sets clsIniFileHandler back to null and returns false. The caller then never starts the form. On Windows the case difference goes unnoticed. Anywhere names are case-sensitive, the existence check fails against the real ZenlaVik.ini beside the executable, and the tool gives up.

I'm going to change the literal to ZenlaVik.ini in both the File.Exists check and the Read call. I'm not adding a case-insensitive lookup, such as scanning the directory for any matching name. That would hide mismatches and could pick up the wrong file if more than one casing exists. One canonical name, matching what the build places beside ZenlaVik.exe, is simpler. The comments that name the file need the same update, including the one in Main about InitIniFile leaving the handler null, so they don't point readers at the old spelling. The SDBADUPDATE.INI comment names a different file and stays as it is.

The same spelling has to change in the other readers that append ".INI" to an app or ini name, and in the test helpers. AppPath should write ZenlaVik.ini from the Datas copy, so the Datas file probably needs renaming too. The test step that moved ZenlaVik.INI to ZenlaVik.ini can then go. A test should pin down that an AppPath holding only ZenlaVik.ini is found and read.